A data log set created from scratch is not in the same state as one loaded from the project. Its reset, error and trigger references stay null and its OID columns are never filled in, so validating it fails. ItemCount is only computed when a set is loaded, so it goes stale as soon as items are added or deleted. This matters now because sets are about to be created and edited in a data log panel and then built into the project's .dld file. A new set should look like a loaded empty one, and the count should always match its items.

The constructor for a new set assigns FilenameRef, ResetRef, ErrorRef and TriggerRef to null through their setters. It expects the setters to write the empty OID into the row's columns. The comment right above those lines gives the catch: each setter only acts when the new value differs from the field, and the field starts out null. So all four assignments do nothing. The OID columns stay unset and _resetRef, _errorRef and _triggerRef stay null. The row constructor builds those three refs on purpose, even for an empty OID, because Validate reads IsEmpty on them without a null check. A fresh set therefore probably fails in Validate, while a loaded one with the same empty settings does not.

I could make the setters always write, but that changes behaviour for every caller of those properties. The row constructor already sets the convention, so I will follow it. I will write COID.EmptyOID.HexValue directly into the four OID value fields and create the reset, error and trigger refs as CDataItemRef around COID.EmptyOID. The filename ref stays null, which is exactly what a loaded set with an empty filename OID gets. After this, a new set and a reloaded empty set should agree field for field.

The item count has a related gap. The counting loop sits at the end of the row constructor under a comment that says "reset item count", yet nothing resets ItemCount. AddItem and DeleteItem never recount. Once the panel edits items straight into the set, ItemCount would drift from ItemList. I will move the loop into a private CountItems that sets ItemCount to zero and then sums over ItemList, keeping the rule that an array item adds one per element. The constructor, AddItem and DeleteItem will call it. In DeleteItem the recount goes after the reindexing loop, so it sees the final list. MoveItemUp only reorders items, so the count cannot change and I leave it alone.

Two smaller edits are needed to keep this compiling against the rest of the work. The Type setter casts to int, but the row's Type column now probably needs a uint, so the cast becomes uint; the getter's cast to DataLogType still works either way. The row constructor builds its COIDs with COID.OIDType.DataLogSet and COID.OIDType.DataItem. CDataItemRef is moving to COID.OIDType.DALSALIA in the same piece of work, so those members are probably no longer the right ones, and I will use DALSALIA here as well. What that name means is unclear to me, and I should check that COID treats it the same way for these hex values.

One edge case is worth a look. AddItem uses the static ItemsTable, which has to be assigned before it runs. CountItems only reads ItemList, so it adds no new dependency. Calling it from the constructor also keeps a loaded set's count the same as before, as long as ItemCount was zero going in, which seems likely.

Tests should cover four things. A newly created set should pass Validate, have ResetRef, ErrorRef and TriggerRef non-null and IsEmpty, have FilenameRef null, and hold the empty OID hex in all four row columns. ItemCount should follow adds and deletes, including an array item counted once per element. Deleting the middle item should leave indexes equal to list positions. A new set with items, saved and reopened, should come back with the same refs and the same count.